Loading a column format file currently reads whatever objects the file contains, even objects of types that have nothing to do with column layouts. Reading such an object runs its deserialization callbacks. A format file should only ever be read if it holds the kinds of data the program itself writes when saving column settings. Any other file should be refused, and the current column layout (widths and so on) should stay unchanged. This matters because format files can be picked or replaced by users, and loading a foreign file should have no effects.

Today `Load` builds a plain `BinaryFormatter` with no binder. It deserializes the file and then works with the `Dictionary<KeyValuePair<Table, string>, PersistColumn>` it expects. Any type the file names is resolved and constructed during `Deserialize`, and `[OnDeserialized]` methods run before my code ever sees the result. Checking the type of the returned object is therefore too late, so the restriction has to sit inside type resolution. `OwnBinder` already does that job: it remaps the `soaCommonAssembly` and `soaProjectBrowser` assembly names to the current assemblies. I can attach it in `Load` and add an allow-list there, which keeps that remapping working for older files.

The allow-list must cover everything `SavePersistColumnsAsync` writes, not just the top-level type. That means the dictionary and its `KeyValuePair` entries, the inner `KeyValuePair<Table, string>`, and the default equality comparer's runtime type (obtained via `EqualityComparer<...>.Default.GetType()` rather than named). It also means `Table`, `PersistColumn`, `SortableBindingList<PersistColumn>` with its `List<PersistColumn>`, and `ListSortDirection`. The delegate and member-info serialization holders are probably needed too, since the binding list likely serializes event delegates. I still need to confirm that against a real saved file.

When `Type.GetType` fails it returns null; `Contains(null)` is false, so an unknown name is also rejected with a `SerializationException`. I need to check that `Load`'s catch path handles that exception quietly, so that `LoadPersistColumns` with `RetryWithDefaultFile` does not apply anything. The test pins this down. It writes an `Other.sof5` holding a `[Serializable]` type whose `OnDeserialized` sets a flag, and sets the name column width to 222 beforehand. After the load, it asserts the flag is still false and the width is still 222. The existing round-trip tests, such as the one expecting width 321, must keep passing, which confirms the allow-list is complete.